In the FacebookProducts product-refresh code, the local holding the backup of the current product list is named `tis`. Nothing about the name says what it holds. It should have a descriptive name so readers can follow how existing FBProduct instances are reused when the list reloads.

When the response dictionary contains a "products" key, the code first copies the current `products` reference into a local named `tis`. It then rebuilds the list. For each incoming entry it parses the id and calls `Find` on that backup to reuse the existing FBProduct with the same id, so references held elsewhere stay valid; it creates a new product only when none matches. The name `tis` says nothing about this, and the comments around it have to carry the explanation.

I'm renaming the local to `previousProducts` and updating its single use in the `Find` lambda. I'm not also restructuring the reuse logic, for example with a dictionary lookup by id, because that would change more than the readability problem calls for. Behaviour stays identical, so no new test is needed. An existing check that a reload keeps the same FBProduct instances for unchanged ids would still be the one worth running.